The air squadron setup for a location uses the names "def" and "attack" for the two sides. These names are misleading. The upper grids always show the opponent of whoever is playing, and the lower, manipulable grids always show the player's own squadrons, whoever owns the location. The existing comment has to explain that "def" and "attack" follow the player's view rather than the location's owner. I'd like the names to describe what they actually hold, so the code reads correctly without that caveat and nobody mistakes it for defender/attacker logic. Behaviour must not change.

The method first allocates carrier squadrons unless this is a net client. It then picks four squadron collections from _location based on theApp.PlayAs. When playing Japan, the "def" collections are the Allied land-based and carrier squadrons and the "attack" collections are the Japanese ones. Otherwise the roles are reversed. So "def" always means the side the player is not playing, and "attack" always means the player's side. Neither name tracks who defends or attacks the location. The comment above the branch admits this: it says the def and attack names follow the player's view, not the location's owner.

That mismatch is the whole problem. A reader sees defBase wired to UpperBase and attackBase to LowerBase and will reasonably assume the upper grid is the location's defender. That is wrong whenever the player is the one holding the base. The naming invites bugs in any future change that really does care about ownership. The fix is a pure rename. The two Japan/Allied sources become opponentSquadronsInBase/opponentSquadronsCarrier and playerSquadronsInBase/playerSquadronsCarrier. The four lists become opponentBase, opponentStrike, playerBase and playerStrike.

I considered leaving the names and strengthening the comment. But the comment already exists and the names still mislead, so that approach has already failed. I also considered restructuring the code, for example with a helper that takes a side and fills both grids. That would change more than the naming problem needs and risks altering the ordering the code depends on. I'll keep the structure exactly as it is.

That ordering needs care during the rename. The grids receive their list instances before the lists are filled. AllocateSpecificSquadrons appends into those same instances, and then the grids are assigned the same lists again. I won't remove either assignment in this change, since the second assignment may be what triggers a refresh in the grid's SquadronList setter; that still needs a look. The calls keep their argument order: source collection, strike list, null, base list. The opponent side is still allocated before the player side. The Upper/Lower pairing stays the same: opponent to UpperBase and UpperStrike, player to LowerBase and LowerStrike. I'll shorten the comment to say the player's side fills the lower grids and the opponent the upper ones, whoever owns the location. The old caveat about the names becomes unnecessary once the names say it themselves.

The change is confined to local variables inside this method, so no other file should need edits. Still, it's worth searching the rest of the class for any field or comment that uses the def/attack vocabulary for these grids. Those would be probably good to bring in line, but that is outside this change. Edge cases are unaffected. The net-client skip of AllocateCarrierSquadrons still runs before the selection. Any value of PlayAs other than Japan still falls into the else branch and treats the player as Allied, exactly as before.

A test should confirm there is no behavioural change. With PlayAs set to Japan, UpperBase and UpperStrike should hold only Allied squadrons drawn from AlliedLBASquadronsPresent and AlliedCarrierSquadrons. LowerBase and LowerStrike should hold only Japanese ones. With PlayAs set to the Allied side, the reverse should hold. Running both cases against a location owned by each side would show that ownership does not affect which grid a side lands in. That is the property the new names are meant to express.